Every list of resize kinds built from the shared resize-type lookup is missing Native, Relative and Absolute. Only the batch-processing resize settings, which size images through ImageResizer, should hide these three. Other users of the lookup need the full set of kinds.

Today `GetResizeTypes` in the export helpers does more than its siblings such as `GetColorSpaces`. It drops Native, Relative and Absolute before returning, because ImageResizer has no size for them. That rule belongs to the batch-processing settings, yet it is imposed on every caller. I could add a flag or a second helper. I prefer to keep the lookup a plain `GetValues<ResizeTypes>()`, like the other helpers, and apply the ImageResizer-specific filter where that constraint lives: in `Init` of this settings view model.

In `Init` I wrap the filtered enumerable in a new `ObservableCollection`. The loop that replaces each entry with an identical pair then runs over `Resizes.Count` of the filtered collection, so it needs no change. This file probably needs `System.Linq` for `Where`. The other callers of `GetResizeTypes` still need a look, since they will now receive all kinds. A test should check two things: `Resizes` here excludes exactly those three kinds, and `GetResizeTypes` returns every `ResizeTypes` value.